When a public address in the installation parameters refers to another key by host, and that key's address refers back to the first one, GetPublicAddress keeps calling itself without end and the installer crashes. Such a cycle should instead be left unresolved and return the raw address.

GetPublicAddress looks up the publicaddress node for the key. When the value's host (the mak.Host part) names another key, it takes that substring as refKey and calls itself on refKey. If the result is blank, it returns the original publicAddress. Nothing records which keys are already being resolved, so with a → b → a the calls recurse forever and probably end in a stack overflow. To fix this, I keep the public signature and add a private overload that carries a case-insensitive HashSet of visited keys. Case-insensitive matches the InvariantCultureIgnoreCase used to find the host. The overload returns an empty string when a key comes round again. The existing blank check then makes the caller that reached the repeated key fall back to its own unresolved address, so I don't need an exception or a depth limit.

A test should write a temporary parameters file where a points to mak://b/x and b points to mak://a/y. It should check that GetPublicAddress("a") returns and that the result starts with "mak://", which shows the address was left unresolved.